The bookings list adapter, which groups bookings under current, future and past headers, converts a flat list position into an index within one of the three booking lists. In both the view-binding path and the item-click path, that local value is named `intptr`. The name suggests a native pointer or handle, which it is not, and it makes the section-offset arithmetic harder to read and review. Rename it so it plainly describes a zero-based position within a section list. Binding and click behaviour must stay exactly as they are.

The adapter works out which section a flat position belongs to by comparing it with `_currentBookingsHeaderIndex`, `_futureBookingsHeaderIndex` and `_pastBookingsHeaderIndex`. It then subtracts the header offset to index into `_currentBookings`, `_futureBookings` or `_pastBookings`. For current bookings the offset is a plain `position - 1`, because the comment says that header always sits at position 0. For the other two sections it is `position - (header + 1)`. Every one of these results is stored in a local called `intptr`, in the binding method and again in the click handler. The name is unclear. It reads like `IntPtr`, the native handle type, but the value is just a list offset. Anyone checking the off-by-one arithmetic has to look past a misleading name first.

I am renaming all six locals to `index`. Each lives in its own if-block, so they cannot collide with one another. I also need to check that no field or parameter called `index` exists in those methods that a local would shadow or clash with. The compiler would reject a clash with a parameter, and I should look at it either way. I am deliberately not pulling the shared position-to-section logic into a helper, even though the binding and click methods repeat it. That would be a larger behavioural refactor, and this task is only about readability.

Nothing else in the file or project should need to change, because these are method-local names. A test should pin down that behaviour is unchanged. Binding the first item after each header should show the first booking of that section. Clicking each such position should invoke `_callbackAction` with the matching booking. That includes the past section, which is reached whenever `_pastBookingsHeaderIndex >= 0`.